The base shear taken from a structure's ground nodes should be right whether the column feet are fixed supports or stand free on single footings held by the footing's soil springs. Today it is only checked for the fixed case, and the footing case may find no ground nodes at all. For a portal pushed 10 kN along X, both cases should report the full 10 kN as column shear.

The auto column restraint code already has a local onfooting check: it takes a frame's lower end and asks whether any footing has the same X and Y within 1e-6 and a Z between the footing's base and its top H. Those columns are left out of the automatic restraints. The base shear logic, though, probably still picks ground nodes only from restrained nodes. A column foot whose restraint is all false and which sits on a FoundationSingle then drops out, even though the footing's springs carry the whole shear. I mean to move that geometric test onto the footing as a Carries method and call it from the restraint code. Whatever gathers ground nodes for base shear can then use the same rule rather than a second copy with its own tolerances. Those other call sites still need a look.

I will turn the existing portal base shear test into a theory with a flag. In the footing case, each SteelColumn's start restraint is cleared and a 2 by 2 footing with h1 of 0.5 is placed under its start node. Both cases must give the same 10 kN total column shear, so the footing nodes are neither missed nor counted twice.